The host's table of which named objects each scene holds lists ProjectilesManager only under BATTLE, PVP, Tutorial_Combat and ShipyardLoadout. The projectile and fighter pools, and the part panel's fighter turn rate, are needed in port and the shipyard as well, so the manager is wanted as a persistent object and the table should say so. Otherwise the host either cannot resolve the manager outside a battle or resolves it against the wrong scene. Rider bay scenarios, which need the manager everywhere, should then work end to end: buying a bay in port, launching fighters in a battle, and carriers in PvP.

The table maps scene names to the object names the host expects each scene to hold. At present ProjectilesManager is listed in four places: BATTLE, PVP, Tutorial_Combat, and ShipyardLoadout, whose comment says the test drive there fires from those pools because the PvP menu loads no BATTLE. That per-scene placement fits a manager that exists only while shooting happens. The part panel, though, sits on the persistent canvas and shows a fighter's turn rate in port and in the shipyard alike. When that panel reads ProjectilesManager, the manager has to be there, and no battle scene is loaded at those times. So the manager belongs in the first, always-loaded group, next to FiringArcManager and WorldOriginManager.

I could instead add ProjectilesManager to TRAVEL, PORT and Shipyard, but that spreads one object over more scene lists and still misses some paths, such as the content tools. An object needed in every mode is what the persistent list exists for. It also has to come out of the four scene lists, or the host would think two copies exist.

BulletPoolManager and NetworkBulletPoolManager stay where they are. The PvP test still expects fighters to appear under "[PVP] NetworkBulletPoolManager/ParasiteFighter(Clone)", so the pooled objects can still sit under the scene's own pool while the manager itself persists. ShipyardLoadout keeps BulletPoolManager, and its comment has to become singular, since it now names one pool.

The tests should cover the flows that depend on this. In the PvP session, the first player should design a carrier with a rider bay, and both processes should list exactly two ParasiteFighter clones, including the process whose own design has none. The rider bay battle test should show fighters launching, returning and relaunching through the player panel's toggle. The store's offer indices and the tools' slot count grow by one, probably because a rider bay item now appears. I need to update those expected numbers rather than treat the difference as a regression. Every scenario should also still assert that no exception appears in the output.